When an advertisement is moved off a position with UpdatePositionsOfAdvertising, reading that position's advertisements through GetAdvertisingsOfPosition can still return it, because the cached list keeps the old entry. Lists for positions an advertisement leaves should stop including it, so that pages no longer show ads in slots they were removed from.

Right now UpdatePositionsOfAdvertising always writes the new position set to the database. The only cache adjustment it makes is to append the ID to already-cached, non-empty lists of Channel-area positions. Nothing touches the cached lists of the positions the advertisement is dropped from. So after moving an ad from "i6-top" and "i6-channel" to just "i6-top", a later GetAdvertisingsOfPosition("i6-channel") can still return it from cache. The simplest fix is to read the current positions with GetPositionsOfAdvertising before the database write. Then, for each old position not in the new list, or for every old position when positionCodes is null, I remove its cached list by key. That key is built from the position code, null, and that position's AllowSystem. Removing the entry is easier than editing the cached list in place, and the next read reloads it without the ad.

The test should use the existing system advertisement that sits on "i6-top" and "i6-channel". Update it to only "i6-top" and assert that GetAdvertisingsOfPosition("i6-channel") is empty. That pins down the eviction on an already-cached list.